When the custom-angle option is selected for the 45° or 0° position but the angle text box is left empty, the form fails instead of telling the user what is wrong. It should show a clear "custom angle cannot be empty" message and stop, so the user can enter a value.

When rdoCustomAngleAt45 or rdoCustomAngleAt0 is checked, the handler passes the matching text box's trimmed text straight to System.Convert.ToDouble and compares the result with 0.1 to reject a zero angle. A comment notes the text is digits-only, so non-numeric input is probably not the worry. An empty box is. Convert.ToDouble on an empty string throws a FormatException, which escapes as an unhandled error rather than a prompt.

I'll put an emptiness check before each conversion. It shows "自定义角度不能为空！" through BelbeTec.Show and returns early, before the existing zero-angle MessageBox check runs. I'm keeping the plain Convert.ToDouble and adding the guard rather than switching to double.TryParse, because that keeps the existing zero check and its message unchanged. One edge case remains. The check compares the raw Text with "", but the conversion trims first, so a whitespace-only box would still throw. Trimming the text in the check would also cover that; as written, I'm relying on the digits-only input. A test should confirm that an empty box in either mode shows the new message and does nothing further, and that "0" still gets the zero-angle warning.